The story controller for the opening scene keeps three private fields with cryptic names: `sl`, `sl2` and `cha_1`. Someone reading the sleep-handling code, the one-time opening setup or the moon positioning has to trace every use to learn that one is a sleep edge-detection flag, one guards the opening so it runs once per scene load, and one caches the player's position. The fields should get names that say what they hold, and the nearby comments should use those names. Behaviour must not change at all, including the moon's placement and when DayTime fires.

Right now `cha_1` is a Vector3 that Update overwrites every frame with `player.transform.position`. Update then sets the moon's x to that x divided by 8. DayTime reads the same field in its morning branch, in the branch that reactivates `_Unit[0]`, and in the `ThisTime == 3` branch, each time dividing by 5. `sl2` starts true. Story clears it after running the fresh-save setup, which happens when `PlayerPrefs.GetInt("First")==0`: it puts the player asleep at a fixed spot with 3 HP. `sl` is set to true whenever the player is not asleep. While `player.sleep` is true, it lets DayTime run once and then clears itself.

Nothing is broken. The trouble is that the names carry no meaning, and the comments have to explain what the fields are for ("sl gives edge detection", "sl2 makes this run only once per scene load"). I'll rename `cha_1` to `playerPosition`, `sl2` to `openingPending`, and `sl` to `awake`. `awake` fits because the flag is true exactly while the player has been seen awake and DayTime has not yet fired for the current sleep. `openingPending` reads correctly at both places that use it: the condition checks whether the opening is still pending, and the setup clears it. I could add comments instead and keep the short names. I'm not doing that, because the comments would stay correct only as long as someone kept them next to every use.

All three fields are private, since they have no access modifier. That means no inspector serialization and no other class can depend on their names, so the rename stays inside this file. The public fields nearby, such as `AP` and `teachtext`, keep their names, because renaming serialized fields could drop values already set in the editor. It's probably worth a quick search of the project for reflection or string references to the old names, although that seems unlikely for fields like these.

The initial values and logic stay exactly as they are. `playerPosition` still starts at zero, `openingPending` still starts true, and `awake` still defaults to false. That default matters. If the player is already asleep on the first frame that reaches this check, DayTime does not fire from this path until the player has woken once. The rename preserves that. Every division by 5 and by 8 stays the same, and so does the order in which Update overwrites the moon position that DayTime sets.

The comments that mention `sl` and `sl2` get updated to the new names, so they don't point at fields that no longer exist. The Chinese annotations stay untouched.

There's no new behaviour, so a test only needs to show nothing moved. On a fresh save, Story should put the player asleep at (-84.02, -2.04) exactly once per scene load. Calling it again in the same load shouldn't reposition the player. One sleep period should trigger exactly one DayTime call. The moon's x should equal the player's x over 8 after Update runs. A clean compile is the main check that no reference got missed.